Checking whether a record of a given type and Id can be deleted actually deletes it, which can silently lose data. Also, when an element is still in use, the list of objects using it is built but never shown. The check should only check, and the user should see that list.

The helper builds an instance of `Tipo` with `Activator.CreateInstance`, gives it the connection string from `cSetup` and the `Id`, and then returns `O.Cancellazione(true)`. That performs the delete instead of only asking whether the delete is allowed. The fix is to call `VerificaCancellazione(true)` on the same instance and keep the setup and the exception handling as they are. I won't add a separate guard here. The instance already carries its connection string and Id, so the verification routine probably has everything it needs, though I still need to check that its return value means the same as what callers expect.

The other routine walks the referencing objects. For each one it appends the type name, taken from the class attribute or else from `GetType().Name`, and its Id to `M`, and then never uses `M`. I'll show it with `MessageBox.Show(M, "Informazione")` right after the loop, inside the `try`. An exception then still returns quietly, as it does now.

Tests should pin down two things. Calling the check must leave the row in the database. An element that is still referenced must produce a message that names each referencing type and Id.